After a lost session, the COM client can quietly do the wrong thing. When the reconnect replays the login and it fails on a timeout or communication error, ProgramLogin reports success (0), so the caller retries on a session that is not logged in. When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same delta or statement again, even though the server may already have run it. A timed-out update or statement should be reported to the caller, not repeated. A login that fails this way should report failure (1) with its error text.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to a boxed 0, puts the exception text in p_txtError and returns 0. The reconnect path replays the stored login through ProgramLogin and throws only when the result is exactly 1, so a replayed login that fails on the channel passes silently. The caller then retries its own call on a session that is not logged in. I want those two catch blocks to return 1, the failed-login code, and keep the error text. Then the existing ==1 check in the reconnect raises a COMException with that text. Callers that only check the return value now see a failure instead of having to inspect p_txtError too.

The second problem is the timeout handlers in AS_ApplyUpdates and EjecutarSQL. Each calls InicializaServer and reissues the same call. A timeout means the request may already have been processed, so resending a delta or a statement can apply it twice. There is also another route: keep the retry but first check whether the work happened. Nothing in the contract gives me a way to ask that, so the honest choice is to stop retrying on timeout and throw a COMException built from the exception type name and the message. CommunicationException handling, where the request probably never arrived, can stay as it is. While I am in Set_Appserver I also want to abort the existing channel before replacing it, so repeated reconnects do not leave old channels open.

The tests have to follow. LostSession_ReconnectsAndReplaysLogin uses EjecutarSQL after RestartServer to show the reconnect. With no retry on timeout that no longer works as a demonstration, so I'll switch it to an AS_ApplyUpdates before the restart and an AS_GetRecords after it. The test then checks that the records come back on the new session. The failed-replay test gets the same switch: it expects the "The user is missing" COMException from AS_GetRecords.

New assertions should pin the behaviour down. After RestartServer, ProgramLogin returns 1 with a non-empty error. EjecutarSQL and AS_ApplyUpdates, called after a successful login and a restart, each throw a COMException whose message contains the Inactivity text. That is probably the timeout the restarted server produces.